Generating recurring charges for a site's open period can fail with a cast error when the recurring charge table has rows but no usable minimum RefNo. The run should instead start numbering from zero, as it already does for an empty table.

Today the starting refNo is taken as the smaller of 0 and MIN(RefNo) over tblRecurringCharge. An empty table is guarded by checking Rows.Count = 0. But Compute can still return DBNull when Rows.Count is non-zero. That happens when every RefNo is null, and probably also when the only rows are marked deleted: Rows.Count still counts them, while the aggregate most likely skips them. CInt on DBNull then throws, and the whole recurring charge run stops. Switching IIf to a short-circuiting If does not help, because the guard itself is the wrong test.

So I will call Compute once, keep the result as an Object, and fall back to 0 when it is DBNull. That one check covers the empty table, all-null RefNo values and deleted-only rows, and it drops the separate row count. Math.Min(0, …) stays, so a positive minimum still gives 0. A test should run the generation against a table holding only deleted or null-RefNo rows and expect refNo to start at 0 with no exception.